Freezing Excel's screen updates happens by constructing the freezer object directly at every call site, in chart creation, chart refresh, map and template insertion. Freezing should be acquired through one shared entry point on the freezer. That way its behaviour, such as nested scopes, is decided in one place.

Here, CreateChart and RefreshCharts each wrap their implementation in a using block around a newly constructed ScreenFreezer on ConstantsExcel.Instance.Application. The same pattern repeats in the Mekko, Tornado, Waterfall, map and library code. Because a constructor always yields a fresh instance, the freezer cannot return something else for a scope that is already frozen. I suspect these paths can nest, for example a refresh that ends up creating a chart. If so, an inner dispose probably turns screen updating back on before the outer work finishes.

I prefer a static factory on ScreenFreezer over adding counting logic inside the constructor. A factory can hand back a no-op or shared disposable, and the constructor can later be made non-public so no caller bypasses it. Every call site has to switch, including the Mekko ones that keep a named freezer variable. The using blocks still restore screen updating on exceptions. A test should pin that nested scopes leave updating off until the outermost scope disposes, and that it comes back after a throw.